The trail detail screen (FicheRando) has small bits of needless code. One is a local variable that only aliases the incoming data before it is passed to the simulation module. Another is an explicit string cast on a JSON lookup for the markup title. Tidy these so the code reads more plainly, with no change in behaviour.

In the setup method, pData is copied into a local, lCurrentData, that is never reassigned. That local is then used for the "simulation" check on FunctionNode and passed to SimulationModule.SetTrack. The alias adds nothing, so I'll use pData directly in the condition and the SetTrack call. The logic stays as it is: the track is still set when "simulation" is missing or true, and only if GetModule finds the module.

Further down, the lookup of the markup title on balisageNode is cast to string with (string). JSONNode probably has an implicit conversion to string, since other lookups in this class seem to rely on it, so the cast is likely redundant and plain assignment should compile the same way. I need to confirm that implicit conversion exists before dropping the cast. Nothing else needs to change. No new test is warranted beyond checking that the simulation track still gets set and the markup name still shows.